In guild battles, m_creatures and m_elapsedDeadTimes are indexed by spawn index. If the spawn indices across both teams don't fully cover 0 up to the total member count, some slots stay null. Several later passes then dereference those slots and throw: HP equalization and the offence/defence revision at setup, the elapsed-dead-time reset, the pass that moves non-local creatures to the enemy result target, and the team-filtered loop near the end. A gap in spawn indices should not crash the battle. Empty slots should simply be ignored everywhere the creature array is walked.

Today the array is sized to MyCreatureInfos.Length plus TargetCreatureInfos.Length, and each creature is written at its spawn index. The comments already admit that a gap leaves a null slot "that later loops dereference." Four places read members without checking. EqualizeHp and the ReviseOffence/ReviseDefence foreach touch every element. The reset loop reads m_creatures[i].IsDead. The result-target loop reads IsMySelf. The later loop reads IsMyTeam. Any null entry throws in each of these.

I could renumber or compact the array at creation. But m_elapsedDeadTimes and other code index by spawn index, so compacting would break that mapping. I'll keep the sparse layout and make readers tolerate it. For setup, I build a filtered copy with Array.FindAll, keeping non-null entries, and pass that to EqualizeHp and the revise loop. EqualizeHp probably computes something across all elements, such as an average or maximum, so it needs a clean array rather than a null check inside it. The other three loops each get a plain null guard that skips to the next element, so they continue past null slots. I'll also update both comments so neither says nulls are fatal. Any other code that walks m_creatures, or indexes it by spawn index, still needs a look for the same hazard.

A test should build a battle packet whose spawn indices leave at least one gap. It should then run setup, the dead-time reset, the result transition and the team-filtered pass without an exception. It should also check that the equalized HP matches what the same creatures produce with no gap, so empty slots don't distort the calculation.